In the ownership modal code, the local flag passed to GetOwnerForAssetFailedMessage is named as if it meant "more than one asset". It is actually true whenever at least one asset name did not come back, including exactly one. The name misleads readers about what message gets chosen. It should state its real meaning in both places it appears.

In two places the code gathers the ReferenceContentName of each asset that got no owner response. It then sets a bool to notFetchedNames.Count > 0 and passes it to DorvorioApiClient.GetOwnerForAssetFailedMessage to build the warning and tooltip text. The variable is called biggerThanOne, but the test is "greater than zero". One site even carries a comment explaining that the flag is true for exactly one name, which is a sign the name keeps confusing people. I could change the comparison to > 1 so it matches the name. But that would change which message users see, and I don't know what GetOwnerForAssetFailedMessage expects its parameter to mean; that still needs a look. So I'll leave behavior alone and rename the local in both blocks to describe what it holds. The explaining comment may become redundant, but it is still accurate, so I'll leave it in place. Nothing else references these locals. No test needs to change, since the warning text stays exactly as it is today for zero, one, or many missing names.